Nothing in the player tests checks that an elemental hit on a player is reduced by the player's defence in that element. If that reduction broke, players would take full damage and no test would fail. A test should pin down that damage is lessened by matching defence.

The player tests already give and remove statuses through actions such as crStatusGive and crStatusRemove, and they remove them at the end because the entity outlives the test. None of them covers how an elemental hit interacts with defence. The level-up status (DBStatusTQ.rLevelUp) adds physical defence, so I can give it and then read the value from mPlayerData.mElementStats_Defence at rPhysical's database index. I'll read the value rather than hard-code it, and assert it is above zero so the test can't pass without any defence.

Then I record mStatHP_ and apply cr_Elemental_Hit with rPhysical for 10. I expect HP to drop by exactly 10 minus the defence, compared to three decimal places because these are floats. This pins the rule as plain subtraction. I assume the defence is below 10, so no floor at zero comes into it. Afterward I remove the level-up status, because the entity persists across tests.